When the LS1 code registers new mover variables and then saves the global user variables, any save failure is silently discarded. The new movers quietly fail to persist. Save failures should produce a non-blocking warning so users and support can see why the variables did not persist.

In both places where this file adds new mover variables to the variables manager, it calls SaveGlobalUserVariables and throws away the out exception with a discard. The in-memory registration still succeeds: the ids go into _parsedMoverVariableIds or moverNameToVariableId. But if persistence fails, nobody learns of it. The peak/valley mover code elsewhere has the same pattern and needs the same treatment so the behaviour stays consistent.

I will capture the exception and, when it is non-null, log a warning through _logger.NotifyNoDialog with Ls1NotificationCodes.ErrorFailedToProcessData and the exception message. I am using the no-dialog warning rather than throwing or returning false. The variables are still usable for this session, and the return value reflects parsing completeness, not persistence. A modal dialog in the middle of processing would also be intrusive. A test should fake a save failure and assert one warning carrying the message, then check that a successful save logs nothing.